Call sites across the activity component still cast the results of LocalizationService.Localize to string and cast the BooleanResult of an operation result to bool, even though those values already have those types. The noise makes the code harder to read and hides where a conversion really happens. We want these redundant casts gone, with behaviour unchanged.

In this view, the error path wraps LocalizationService.Localize in a string cast before checking for a leading "@" and falling back to English text. The fixed-resources check wraps the BooleanResult of the ResultViewModel returned by ExecuteOperation in a bool cast. Both casts are probably leftovers from when these members returned object or a nullable type. If Localize now returns string and BooleanResult is a plain bool, the casts do nothing. I need to confirm both signatures before touching anything. If BooleanResult were bool?, dropping the cast would fail to compile in the if condition, so the build itself would catch that mistake.

I keep the cast to ResultViewModel on the ExecuteOperation call. That one is still needed to reach BooleanResult. The same cleanup covers the dialog call sites and the redundant ViewModel cast before IsDirty. LocalizationManager.Instance.Localize keeps its string cast, because its return type is different. No behaviour changes, so a successful build and the existing tests for the "@" fallback and the fixed-time branch are enough.